In a school running two programmes, a pupil saved in the student record with the programme switch set to French does not keep the French programme's code. They then drop out of the students list, and saving them again changes their code. The French pupils should keep the right code and stay listed.

When `cls_Static.bCANUMBs` is set, the student form builds `ADCACD` from the `sbADCACD01` switch's own `ValueON`/`ValueOFF`. Other schools get `cls_Static.sCACODE`. Those switch values are fixed on the control. They probably do not match the programme codes held in `cls_Static.sCACODE_1` and `sCACODE_2`, which the list and other screens likely filter on. So a French pupil (switch off) is written with the wrong code. That is why they vanish from the grid and why re-saving an existing pupil rewrites the code.

I'll take the value from the configured codes instead: `sCACODE_2` when the switch is checked, otherwise `sCACODE_1`. I fall back to "" when `sCACODE_1` is null, because the French code may be empty and `ADCACD` shouldn't get a null. The single-programme branch stays as it is.

A test should cover both sign-ins, whichever programme is active:
- a new pupil saved with the switch off is stored with an empty trimmed `ADCACD` and shows in `DGV00`;
- an existing French pupil, opened and saved again, keeps that empty code.